The laser weapon starts a fresh firing countdown every time it collides with something, so repeated hits stack up overlapping countdowns and the laser fires several times. It should fire only once per weapon, no matter how many collisions happen after it sticks.

Right now the collision handling sets the rotation and then calls ShootLaser on every collision. The comment there even says so. ShootLaser does nothing but StartCoroutine(FireTheListAfterAWhile()), so each hit starts another independent coroutine. Whatever that coroutine eventually does then runs once per hit rather than once per weapon. The first-hit bookkeeping nearby, firstPos and the stuck position and rotation fields, only covers those values. Nothing stops the coroutine from being started again.

I'll add a private bool on the instance. ShootLaser returns early if it is set and sets it just before starting the coroutine. Putting the guard inside ShootLaser keeps the rule in one place, so any other caller gets the same protection, and I'll update the comment to match. The flag is never reset, so this assumes each weapon fires only once. That needs checking if the object is pooled or reused. A test should hit the weapon several times and confirm that FireTheListAfterAWhile runs exactly once.